The norms view model for selected elements has several rough edges. When more than one element is selected and the elements list is empty rather than null, the count shows 0 instead of the number of norm proxies. Two layers whose ids cannot be parsed make building the view throw. An element with layer norms but no layers can fail. A stored layer that the wall type no longer has also breaks the layer info text. The panel should show the right count, tolerate these cases, and show such a layer with empty structure info instead of failing.

The description branch runs when either elements or normProxies has more than one item. It then prints elements?.Count ?? normProxies.Count. The null-coalescing only falls back when elements is null. An empty but non-null list gives 0 even though the proxies hold several items, so the fallback has to check for a positive count, not for null. The comment above it should say "null or empty".

While building layer parameter view models, each layer id comes from int.TryParse with -1 as the fallback. The result goes into layerParamsVms with Add, so a second unparsable id throws on the duplicate key. I could try to make the keys unique, but the later lookups work by layer id anyway, and there is nothing sensible to tell two -1 layers apart. Assigning through the indexer keeps the later layer's parameters and stops the crash. The comment should state that outcome.

The loop that builds _layersNorms walks element.Layers whenever layer norms or layer params exist. Layer norms can be present even when Layers is null, so that condition also needs to require element.Layers to be non-null. In GetLayerInfo, FirstOrDefault over the compound structure layers returns null when the stored layer id no longer exists in the host type. That null then goes to GetLayerWidthInMm and compLayer.Function. Returning an empty string there matches the early returns the method already has for missing host attributes and a missing compound structure, and the summary should list this third case. Building partial text with a placeholder width would be misleading.

For tests, I want a case that updates the view model with a NormsElement on a real wall. It should carry a layer norm and a layer id, such as 5, that the wall's compound structure does not contain. The test should check that the single LayersNorms entry has an empty ElementInfo. The description count with an empty elements list and several proxies, and duplicate unparsable layer ids, are worth covering too, if the fixtures make building such inputs easy.